Opening a saved sale return for editing loads several things wrong. The pay type always comes up as the second option even when the return was saved as Cash, because it is not read from its own field. A line whose store code is no longer in the store list stops the whole return from loading. Bill adjustments from a return with the same number in another financial year appear alongside this year's. Choosing a party from the ledger list with Enter fills in the place of whichever row the cursor last passed, not the party chosen. Each of these should load or fill correctly.

The header load sets cbInvoiceType by checking whether column 2 equals "WholeSales", then sets cbPayType by checking the same column 2 for "Cash". An invoice type value will almost never be "Cash", so the pay type nearly always falls to index 1. The comment above it even admits both are read from column 2. The pay type probably sits in column 3 of the header query, so the check should read column 3. I still need to look at the SELECT that fills dt and confirm the column order, because the fix is only right if the pay type really is the fourth field.

In the detail loop, the store name for cell 22 comes from filtering dtStores by StorCode and calling First. If a line carries a store code that is not in dtStores, for example a store that has since been removed, First throws. The method has no try, so the whole return fails to open over one cosmetic cell. I prefer FirstOrDefault, which leaves the cell null and lets the rest of the return load. I could wrap the loop in a try, but that would hide the real failure and still leave the grid half filled. A blank store cell is visible and the user can fix it. It is worth a look later at whether saving a line with an empty store cell is handled sensibly, but loading should not crash.

The bill-adjustment query on tParLedgBillAdjust filters by PlaTranNo, PlaTranType and CompId but not by financial year. Return numbers probably restart each year, so opening return 5 this year also pulls the adjustments saved under return 5 in earlier years. Adding FnYrCode = GeneralClass.FnYrCode matches how the rest of the data is scoped. I should check that tParLedgBillAdjust actually has a FnYrCode column and that the saving code fills it. Otherwise older rows with an empty year would vanish from the load. The query still uses txtSaleRetNo as set by fillSaleReturn, so the order of loading stays the same.

In the party-picker KeyPress handler, Enter has already moved the current row down, so the handler takes CurrentRow.Index - 1 as the chosen row. It reads the name from that row but sets txtPlace from Pplace, which is whatever the last RowEnter stored. After the move down, that is the row below the pick, so the place is wrong. I will read Pplace from cell 1 of the same row the name comes from. Cell 1 is probably the place column that RowEnter uses too, and I should confirm that.

The old comment there also says the first row gives -1 and throws. Since the row has already moved before KeyPress runs, picking the first row yields index 0. The case to worry about is Enter on the last row, where the grid cannot move down. A trailing blank row in the list probably prevents that, and I will reword the comment to say so. The list-filling code needs a look to confirm the blank row is always there.

Tests should cover these cases. A saved Cash return must reopen with Cash selected, and a Credit return with Credit. A return with a store code missing from the store table must load with an empty store cell. The same return number saved in two financial years must show only the current year's adjustments. Picking a party whose place differs from the next row's must fill that party's own place.